The zipping feature and the About window have no automated coverage, and both need to behave reliably. Choosing Zipper from the main menu should open the compression window. Pressing Compress there should write every file listed in the main window into one zip at the chosen path. Each entry should be named by its file name alone and keep its exact contents, text or binary. Any file already at that path should be replaced, and the window should then close. The About window should show "Zip Max 1.0", close on OK, and open again normally the next time it is chosen.

The main window keeps the files to archive in lvZipfile, and ZipperToolStripMenuItem opens the compression window, which has a txtZipFile path box and a btnCompress button. AppropsDeToolStripMenuItem1 opens the About window, which has a btnOK button. The existing tests in this class build controls directly and reach ListView sorting through reflection. Nothing yet checks what Compress writes or how About behaves when opened more than once. Both windows are probably reached through the My.Forms default instances, so the compress handler and About's OK handler still need a look to make sure they do what the task describes.

I drive the tests through Zip_Max_By_VelbeNex.My.MyProject.Forms and keep that instance in a field. I do this instead of creating a new compression or About with New. The menu handlers probably work with the default instances, so a window created separately would not be the one the user actually sees. Because Form1 is then shared across tests, I clear lvZipfile in a Finally block so one test's items do not leak into the next.

The compress test needs to pin down several edge cases. It writes a text file and a small binary file that includes a 255 byte, so both kinds of content must round-trip unchanged. It puts an unrelated file at the target path first, because opening a zip in create mode on an existing path probably fails and the old file has to be replaced. It checks that the entry names are "one.txt" and "two.bin" in list order, not full paths, since storing the temp directory inside the archive would be wrong. It also checks that the window is hidden after compressing. If any of these fail, the compress handler needs to delete the existing file first and add each entry by its file name.

The About test runs the open-check-OK cycle twice. If OK disposes the form, the second menu click has to get a fresh default instance and show it without an ObjectDisposedException. Asserting IsDisposed after OK, and Visible after each open, covers that. I look for the "Zip Max 1.0" text among the direct child controls' Text values, which assumes the label sits directly on the form. I still need to confirm that.